The synthetic ACC fixture writes broadcast packets that do not match the real ACC broadcasting protocol. The track length is written as a float, session type and phase are swapped, and the best and last lap blocks in car updates are in the wrong order. Because of this, the parser and tests only agree with our own fixture, not with the game. Fix the fixture so it matches the real wire layout, and make replays and recordings show correct track, driver and lap data.

In AccFixtureGenerator, the track data packet writes TrackLengthM directly. That makes it a float, while the protocol sends the track length as an int32 in metres. The realtime update writes SessionPhase before SessionType, but the real order is type then phase. The realtime car update writes the LastLap BroadcastLapInfo before Best, but the game sends best, then last, then current. Any reader built to the real layout would misread the fixture. A reader built to the fixture would misread ACC. So I correct the writer to the documented layout instead of bending the parser toward the fixture. I cast to int for the track length. The barcelona value should probably survive that cast intact, since the tests expect 4510.

The parser tests have to change together with this. Their hand-built packets currently copy the fixture's layout. They need an int track length, distinct type and phase values so a swap would be caught, and lap blocks in best, last, current order. The replay hub tests should check that the driver name comes from the broadcast. They should also check that a recording still carries the track name, track length, driver surname and team name when played back.